The host side of LAN play handles players who drop out badly. When a client closes its connection, the host either never notices or removes the wrong entry, and the next player to join can get an id that someone else already has. Every connection also reads into one shared buffer. Shutting the server down can fail partway if one client is already gone. The player list writes a busy player's name twice. The advertised host address can be an IPv6 or loopback address. Clients that leave should be dropped cleanly, and every joiner should get an id of their own.

Each accepted client gets a receive thread running ReciveMessage. These threads all call Receive into one static m_DataBuffer, so two clients talking at once can overwrite each other's bytes before they are decoded. When a peer closes gracefully, Receive returns 0 rather than throwing. The loop then just keeps going with an empty string and never removes the client. When an exception does happen, the code removes the client with Clients.RemoveAt(ae.id). The id is assigned as the list length at accept time, so once someone earlier in the list leaves, ids no longer match positions. RemoveAt then removes the wrong client or fails, and the next joiner gets a length-based id that duplicates a live one.

I'll give each cliens its own buffer and read into ae.m_DataBuffer. A zero-byte read will count as a disconnect, sent into the existing catch path so cleanup happens in one place. In that path I'll check membership with Clients.Contains(ae) and remove by reference with Clients.Remove(ae), so list position stops mattering. New ids will be the last client's id plus one, taken from a ToArray snapshot. This keeps ids increasing and reuses one only when the most recent joiner has left, which is better than counting. Clients is touched from the accept thread, every receive thread and the main thread, so I'll wrap it in ArrayList.Synchronized. Iteration already goes through ToArray snapshots. Assigning an id and then adding is still two separate steps. That is probably fine only because accepts happen one at a time, which I should confirm.

While I'm in this file, I'll fix three smaller problems. During shutdown, one dead socket's Send throws and stops the loop, leaving other threads and sockets open. I'll wrap that Send so the Abort and Close calls still run for everyone. The list builder appends the name again with "(游戏中)", when only the suffix should be added. In the address lookup, I'll skip anything that isn't InterNetwork, and skip loopback once some address has been picked. The commented intent is to use loopback only when nothing else is found. I need to check that the loop body behaves that way whatever order the addresses come in.

Another class has to make its m_DataBuffer public. The message pumps elsewhere should clear opsc once they have handled it. A test should connect two raw TCP clients and check the ids. It should then close one and confirm it disappears. It should then connect another and confirm that its id continues past the highest id rather than reusing a freed one. Finally it should close the remaining original client and check that only the expected ids are left.